The HideBar task field in GanttView registers a default value of -1, even though HideBar is a yes/no setting. Tasks that have no explicit HideBar value therefore carry an integer where a boolean belongs. HideBar's default should be the boolean false: the bar is shown unless a task asks for it to be hidden. The fix is needed in both places where the task field list is built.

The field list registers each task property through Add(typeof(Task), name, false, default), with an extra typeof(string) argument for the string fields. It then pairs the registration with a localized caption in _caps. Most defaults fit their field: Deadline and ConstraintDate use null, and Predecessors, Resources and CustomFields use empty strings. ConstraintType uses -1, which is plausible for an enum-like integer where -1 means unset. HideBar also uses -1, and that looks like a copy of the ConstraintType line above it. HideBar is a flag, so -1 is probably boxed as an int. Any code that compares the stored value to the default, casts it to bool, or decides whether to serialize the field would then see a type mismatch. A task that never set HideBar could be treated as differing from its default, or could fail a cast.

The simplest fix is to pass false as the default. I will not special-case -1 where the value is read, because the registration is the single source of truth for the field's default. The same registration exists in a second field-list implementation that uses DesignStrings captions, and it needs the identical edit. I also need to check whether any saved project data or comparisons rely on HideBar being -1. A test should check that the HideBar field's default value is the boolean false, and that a newly created task with no explicit setting still shows its bar.